Player names that contain characters such as &, <, > or a double quote break the score data. They are written straight into the name attribute of the generated player elements. The result is malformed markup, and saved local results for those players cannot be matched or read back. Any name a player types should round-trip correctly through saved and submitted scores.

ScoreEntry builds its result strings by concatenating `"<player name=\""` with the raw playerName. This happens in two places: the single-entry form and the form wrapped in `<lists>`/`<resultlist>`. ScoreList does the same with se.playerName for each entry. A quote in a name ends the attribute early, and an ampersand or angle bracket makes the text invalid XML for whatever parses it. The fix is to escape the name at each point where it goes into the attribute, and System.Security.SecurityElement.Escape covers the characters that matter here: <, >, &, " and '. Rejecting or stripping those characters at entry time would also work, but it changes what the player sees and does nothing for names that are already stored. Escaping at serialization leaves the in-memory playerName untouched.

There is a coupling to handle. GameScore.PutLevelResults and FetchLevelResults locate stored entries by searching the saved string for `name="<playerName>"`. Once the writer escapes, those search strings must escape the same way, or lookups for affected names will stop matching. Other places that build or search on the name, and whoever reads the name back, probably need the same check. Whoever reads it back should unescape it. levelPackName is also concatenated raw and needs a look. A test should save and fetch a result for a name like `A&B "x"<y>` and confirm the stored markup parses and that the lookup finds the entry.